The duplicate-entry handling in the project management service no longer lines up with the reworked database access layer. It loads the stored copy of a conflicting entry using an include option that the reworked flags no longer offer, and it asks the view provider for a dialog under an id that is out of date. Saving an entry whose Id and Version already exist should again load the stored copy with all its sub-entries and open the duplicate-entry comparison dialog.

Today, when a save finds a duplicate, the service calls _databaseController.GetDbEntry<T> with the entry's Id and Version and DatabaseAccessFlags.IncludeFlags.IncludeAll. It builds a DuplicateEntryModel from the new and stored entries and requests a view under PublicViewId.DuplicateEntryDialogView. The flags now come from the DatabaseAccessFlags namespace in the project model enums. The controller's read methods default to IncludeFlags.SubEntriesAll, so IncludeAll looks outdated. The comparison still needs the stored entry with everything attached, so I pass SubEntriesAll explicitly. I do not lean on the default, because the intent should be visible at the call. To keep the reference written as DatabaseAccessFlags.IncludeFlags... I add a namespace alias. The loader in the serialization code does the same, which probably avoids a clash with a similarly named type elsewhere.

The dialog id becomes PublicViewId.DuplicateDbEntryWindow. I should confirm that the view provider registers the DuplicateEntryModel view under that id, or SendAndGetResponse may return nothing and ShowDialog will fail. The null branch, where the stored entry is missing despite the duplicate error, stays as it is and only logs. A test should save a duplicate entry and check two things: the stored copy arrives with its sub-entries loaded, and the dialog resolves and opens instead of the old error message box.